Several editor jobs are tested only on their simplest path, so regressions in ordinary editing could slip through. The HTML import test uses flat paragraphs only, with no headings, list items or nested blocks. The hyperlink test never checks that editing one link leaves the text after it alone. The list test never mixes a plain paragraph with a list. The image test never cuts and pastes. The page-break test never round-trips through RTF. The table test never moves between cells with Tab. The tests should pin these behaviours down, and the editor should pass them.

The job tests drive the control through its menus and property wrappers and then check the underlying `tx` text control. Most of them assert one happy-path result and stop. Job02 feeds a flat `<p>` document. The hyperlink test inserts a single link and edits it. The bullets test ends after the attributes dialog. The image, page-break and table tests each check only the immediate effect of the command. I want each test to go one step further, to the point where a real user would run into trouble.

For HTML import, I change the input to a document with an `<h1>`, a `<ul><li>` item and a `<div>` wrapping the `<p>` with a `<br>`. The plain text should still come out as one line per block: "Menu", "Fish & chips", "Peas", "Salt", joined by `vbLf`. I keep the existing `prp_GetHTMLValue` assertions. They still expect `<p>Fish &amp; chips</p>` and `<p>Salt</p>`, even though the first now comes from a list item. I need to check that the export really produces that markup. If it does not, either the control or that expectation has to be looked at.

In the hyperlink test, I insert a second link whose text is " more" right after "site", and assert "site more". Then I put the caret inside the first link, edit it to "page" with a new target, and require the text to be "page more". That catches an edit that replaces too wide a range or drops the neighbouring link. The existing check that position 2 reports the new target stays in place.

In the numbering test, I insert "title" plus a line feed at the start of the list. Position 0 must then report `NoList`, so a new paragraph typed before a list must not inherit list formatting. Position 6, the first list item, must keep level 2, which is presumably the level set earlier in the same test. I then select all and apply CapitalLetters. Both positions must report that number format, which shows the command reaches every paragraph in a mixed selection, the plain one included.

For images, I cut through the context menu and expect "ab". I paste through the Edit menu and require the image's `FileName` to equal `path` and its size to remain 4 by 3, so the clipboard trip loses neither. For the page break, I require `prp_GetValue` to contain "a\page b". I also feed that value back through `prp_SetValue` and require the text to still start with "a", form feed, "b". I use StartsWith because the reload may append a trailing paragraph mark. In the table test, after creating the table I press Tab twice and expect `SelectionStart` to be 2. Two Shift+Tab presses should bring it back to 0. The existing assertion that the text is still three tab-and-linefeed rows then confirms Tab moved between cells rather than inserting characters.

If any of these fail, the fix belongs in the control's handling rather than in looser expectations. Which ones fail still needs a run against the current control. The helpers used here are `Key`, `Answering`, `Press` and `Click`, plus `ctl.ContextMenu_Images_Cut`, and I assume they already exist since sibling tests use similar calls. `Key` and `ContextMenu_Images_Cut` are worth confirming before relying on them.